In the axis label settings control, the "show negative values in red" checkbox can stay hidden when the target is a value or radar value axis. Separately, picking or clearing a formatter in the format dialog leaves a stale formatter in the settings and does not save the chosen format. Both should work reliably.

For a ValueAxis or RadarValueAxis, the update path sets checkBoxLabelNegativeRed.Enabled from settings.LabelVisible, hides checkBoxMultiLevel, and returns early. It never makes the negative-red box visible. If another axis type hid that checkbox earlier, probably the category branch after the early return, switching back to a value axis leaves it hidden. I will set Visible to true there too, the same way the multi-level box gets an explicit state.

In the format dialog handler, when the old formatter is disposed and axisLabelFormatter is set to null, settings.LabelFormatter still points at the disposed object. I will clear it there as well. The handler then fills textBoxLabelFormat but never persists the value. I will call saveSettings at the end, which stores an empty box as an empty number-format string. A test should switch from a non-value axis to a value axis and check the negative-red box is visible. It should also pick a formatter and clear it, then check the settings and format string update.